Copying an expression keeps its array sub-expression, localize counters and argument sub-expressions, but it drops the expression's owned sub-expression. The duplicate then differs from the source. Copies should carry the owned part over too, so that code working on a copied expression sees the same structure as the source.

M_copy_expr builds a new C_Expr and fills it field by field from X_Source. F_Array_ is deep-copied with M_copy_expr inside an is-none guard and attached with Assign_weak. F_Localize_n and F_Localize_i are copied directly. F_Arg1_ is handled conditionally. F_Owned_ is never touched, so a copied expression loses its owned sub-expression. That is probably why later passes misbehave on copies.

I will deep-copy F_Owned_ the same way, placing it right after the array handling: run M_copy_expr on it and attach the result with Assign_weak to the copy's F_Owned_. I am not wrapping it in an is-none guard. That only works if M_copy_expr tolerates a none input and returns something with a usable Obj, which I still need to confirm. If it doesn't, I'll add the same Is_none check the other fields use. A test should copy an expression that has an owned sub-expression and check that the copy has an equal but separate owned node. It should also copy one without an owned sub-expression to cover the none case.